Flag checks on floaties and game objects borrow unrelated collision-map constants; a floaty's "keep inside the window" behaviour, for example, is tested through ALIGNER_OBJECT_CM. The code is hard to read and easy to break. Each flag should have a clearly named constant tied to its real meaning, and behaviour must stay the same.

In the floaty update code, the check on whether a floaty may be killed when it would leave m_cView.m_sUIWindowBRectSC tests ALIGNER_OBJECT_CM. The same constant is cleared once the floaty starts moving along X. SetGhostObjectLocationAndMotion sets it. The name says nothing about the real meaning, which is "keep in window". It only works because the bit value happens to match. I am giving JGraphicalObject a dedicated KEEP_IN_WINDOW_GOF constant and using it at every set, test and clear site.

The same cleanup runs across the other JObjectManager partial files. Collision-map constants become JObject flags such as STOP_MOTION_OF, STOPPED_AFTER_COLLISION_OF, SOUND_EVENT_LOCAL_OF and DO_COLLISION_AVOIDANCE_OF, and the JBgManager constructor takes PROP_WORLD_COORDS. The new constants probably need the same bit values as the old ones, so saved state and other readers of the flags behave the same. A few old names, such as PUSH_OBJECT_CM, remain in some calls, and I still need to check those. A test should confirm that ghost floaties still die at the window edge while stationary in X and lose the flag once they move.